SuiteLink spells out the fully qualified EyeSuite.Core.Licensing.ILicenseGate in its field, its private constructor and the public Start method. This is noisy and out of step with the rest of the codebase. The type should be referred to by its simple name, with no change in behaviour.

In SuiteLink the license dependency is written as EyeSuite.Core.Licensing.ILicenseGate in three places: the _license field, the private constructor and the static Start factory. Those long names make the signatures harder to read. This belongs to a wider tidy-up that also touches other small spots: a redundant Win32Exception catch in SelfInstall that sits ahead of a bare catch, and a needless long cast in EmbedArgs.ArgumentsFor. I am shortening all three references to plain ILicenseGate. The type and the public signature of Start stay the same, so callers are unaffected.

The shorter name only compiles if the namespace is in scope. I still need to check whether the file already has a using for EyeSuite.Core.Licensing, or a global using, and add one if not. I also need to confirm that no other ILicenseGate in scope makes the name ambiguous. A normal build is enough to verify this; no new test is needed.